When an expedition is under way and the player taps to finish it at once but has fewer crystals than it costs, the game should say so, with a popup reading "Not enough crystals. Buy some?". It should not show the confirm-spend popup and should not send spy/force_clear. Declining that offer should leave the slot as it was, so the expedition can still be stopped normally. The price rule also needs pinning: 30 crystals for each begun half hour left. Today neither the shortfall path nor the price is covered.

Today AnExpeditionUnderWayIsStopped opens the expedition page with the first slot started ten minutes ago. It presses btnStop and confirms in ExpeditionConfirmStopPopup. Then it checks the spy/stop request, the result popup and the count of "2/3". The only force-finish coverage runs with the default data, where the user has 100 paid and 100 free crystals. So nothing shows what happens when the player can't pay. The risk is that the slot opens ConfirmConsumeCurrencyPopup or calls spy/force_clear anyway and leaves the server to refuse.

I'd rather fold this into the stop test than add a separate one. That test already has the exact setup I need: a slot under way, a stop stub, and a finish that never reaches force_clear. Pressing btnForceClear first, then btnNegative on the CommonPopup, then carrying on with btnStop also shows that turning down the crystal offer leaves the slot working. I rename the test to say both things. I also update the class header comment, which lists the jobs covered.

To create the shortfall, I rewrite the crystal block in both api/load/split.json and api/mypage/index.json from 100/100 to 50/50. Both files carry the user's currency, and the client probably reads whichever comes last. One edge is that String.Replace does nothing if the text doesn't match the exact spacing and newline. A mismatch would leave 100 crystals in place, and the test would then fail on the missing message rather than pass by accident, which is acceptable. The other edge is the price itself. Fifty has to be below the cost for the time left on a slot started ten minutes ago. I still need to check that against ExpeditionUtility.UseCrystal and the expedition length in the data. Any remaining time over half an hour costs at least 60.

The test should assert that the "Not enough crystals. Buy some?" text appears, that ConfirmConsumeCurrencyPopup never appears, and that no spy/force_clear request reaches the server. The existing stop assertions stay as they are. Beside it, a small unit test pins UseCrystal at its bounds: 0 seconds costs 0, 1 and 1800 cost 30, 1801 and 3600 cost 60, and 3601 costs 90. That makes the "each begun half hour" rounding explicit. That file needs System.Linq for the Select.